There is no single way to turn a DofDirection and DofSense back into the text that Signal's XML parser reads, such as "RX" and "+". Writers of the Signal XML need a shared mapping that round-trips through the parser, so written files read back the same.

The parser upper-cases the direction text and looks for '+' or '-' to pick DofSense.Plus or Minus, otherwise None. It checks "RX", "RY" and "RZ" before the single letters and maps them to DofDirection.RX, RY, RZ, X and so on. The enum member names therefore already match the text the parser expects. That lets direction.ToString() serve as the text, provided the value lies in the valid range from DofDirection.Scalar up to but not including Last. Anything outside it, including the (DofDirection)(-1) the parser uses for "unparsed", gives an empty string rather than a number.

For sense I use a plain conditional: Plus gives "+", Minus gives "-", and None gives an empty string. I put these as extension methods beside the other Peltavel helpers so callers write direction.ToText(). A test should round-trip every valid direction with each sense through the parser and check that out-of-range values give an empty string.